Each test class steers the player through rooms with its own copied movement helpers. The world tests walk to floor points in their own way. The enemy tests leave through the right-hand door with a different stepping loop and different waypoints. New tests, such as the chest blueprint check in the tutorial room and the black-market trader, need the same walking. Every test class should share one proven way to reach a floor point and to leave a room by its right-hand door.

Today WorldTests keeps private Room and Player accessors and a WalkTo(x, z) helper. WalkTo first closes the x gap and then the z gap, each in up to 40 steps. It stops an axis once the gap is under 0.15, and it sizes each step as the gap over 4.5, clamped between one frame and one second. WorldTests also repeats a four-step door exit inline. EnemyTests has its own ThroughRightDoor(PlayerEntity). That version takes a different route, (-2,2), (9.5,2), (9.5,0), uses fixed 0.2 and 0.3 second pulses, and waits 2 seconds after the final push. The two approaches have drifted apart. I take the WorldTests version as the one to keep. Its route passes the crate via z = 2.6 and its waits are longer, so in my view it is probably the more dependable of the two.

I move Room, Player, WalkTo and a parameterless ThroughRightDoor into the static TestSetup class. The new ThroughRightDoor goes -8,2.6, then 9,2.6, then 9,0, then pushes right and waits 3 seconds. TestSetup now needs `using UnityEngine` for Vector3. Everything goes through the active map, so ThroughRightDoor no longer needs a player argument. In the other classes I delete their copies and change the callers, leaning on `using static TestSetup`. EnemyTests then has to reread the active room after each exit. The tests that follow should check that the player really ends up in the next room, for example by finding the tutorial chest and then exactly three enemies, with no engine exceptions.